The in-game debug console keeps only the most recent lines in a fixed-size ring. Once more lines have been logged than the ring holds, the uploaded log comes out wrong: lines are missing and not in order. After wrapping, the upload should carry the full ring of logLineMax lines, oldest first and ending with the newest line, so testers' bug reports stay usable.

When a write lands on an occupied slot, DebugLog sets bufStt to bufEnd. That is the slot about to hold the newest line, so the start points at the newest entry rather than the oldest. The upload loop also stops when pos reaches bufEnd, and once the ring is full that is exactly where the oldest entry sits, so the walk is cut short. I am moving the start to the slot after the one being written, (bufEnd + 1) % logLineMax. I am also ending the walk on an empty slot rather than on bufEnd, because bufStt and bufEnd now coincide when the ring is full. With no empty slot left, the loop then relies on its own counter to stop after one full pass. That bound still needs a look.

The test logs logLineMax + 100 warnings, sends the log, and splits the uploaded entry on '|'. It checks three things: the count is exactly logLineMax, the newest "wrap-" line is present, and the first and last line ids differ by logLineMax − 1, meaning the lines run contiguously from oldest to newest.